Picking a table in a lobby flips a flag but shows nothing. Lobby, close and tab messages only set that flag or drop the table from the active list. A chosen table should appear as a modal view, and the table menu's Lobby should hide it and return to the lobby.

Today App subscribes "ShowTableGameTable" to just set ModCommon.IsGameTableOpen, "CloseTab" only removes the id from ActiveGameList, and "CardTabInfo" only sets the flag. The real table handling sits behind partial methods (CreateGameTable, SubscribeGameTableMessages) in a separate part. So nothing renders: the test can only check ActiveGameList and IsGameTableOpen, and it resets the flag by hand to fake going back to the lobby. I'll keep open tables in App itself, as a dictionary of TeenPattiGameTableView by table id plus a current one. The messages will go through show and close helpers, and "CardTabInfo" switches to a known table. App then stops being partial.

The test should check what the user sees. After picking a row, the render must contain "== modal TeenPattiGameTableView ==". Sending "ShowTableGameTable" with false, as the menu's Lobby does, must remove it from the render. The table is hidden, not closed, so a later pick probably brings the same instance back. The rest of the test still fills ActiveGameList and picks again.